Two problems need fixing. First, the procedural cover texture comes out as a faint, nearly even haze. It should show distinct opaque patches that fade to fully clear toward the edges and corners. Second, when a pit entry gets only a floating label and no person, the pit folk bookkeeping falls out of step. Later entries can then be matched to the wrong position, which breaks pit figures.

In the cover texture loop, `cover` is meant to be a 0-to-1 mask. It should rise between noise values 0.5 and 0.64, then fade out as `dist` goes from 0.8 to 1. Unity's `Mathf.SmoothStep(from, to, t)` does not work that way. It eases between `from` and `to` using a clamped `t`, so `SmoothStep(0.5f, 0.64f, noise)` always returns a value between 0.5 and 0.64. Likewise, `1 - SmoothStep(0.8f, 1f, dist)` only spans 0 to 0.2, giving roughly 0.2 at the centre. The product is a low, flat alpha with almost no contrast. I'll first turn each range into a 0-to-1 parameter with `Mathf.InverseLerp`, then ease it with `SmoothStep(0f, 1f, …)`. That keeps the intended thresholds and the clamping, and I don't need a hand-written Hermite helper. A test should check three things: alpha is 0 when noise is at or below 0.5, alpha is 1 near the centre when noise is at or above 0.64, and alpha is 0 when `dist` is at or above 1.

In the pit setup, the label-only branch adds to `pitFolkPos` but adds nothing to `pitFolk`. The two lists are probably read by a shared index. I'll add a null placeholder so they stay the same length. The code that walks `pitFolk` needs a check that it tolerates null entries.